When the server deletes some other party, the client wipes my own party state as if my party had ended. The same code also fails when I'm not in any party. Another party's deletion should leave my party untouched, and nothing should break when I have none.

In GamePartyManager, R_DeleteParty compares m_MyInParty.Idx to the deleted index only to decide whether to clear my team's member list. After that it always calls DeleteAparty and then PartyDataInit(false). So any S2CDeleteParty, including one for a party I was never in, resets my party data. It also dereferences m_MyInParty without a null check. The method that picks Party_MyTeam versus Party_EnemyTeam by index has the same unguarded comparison.

I'll compute isMyParty once, with a null guard, and use it both for the member cleanup and to gate PartyDataInit. DeleteAparty still runs for every deletion so the other party's record is removed. I'll add the same null guard to the team-type check. The test should have me in party 3, create party 9 led by someone else, delete it, and assert that m_MyInParty.Idx is still 3.